When several requests hit the transport API at the same time, the student lists that come back from the assign/unassign save and from the terminal-wise student lookup can get mixed up. One caller may receive rows that belong to another caller's request, or find its list emptied partway through. This happens because the service object is shared and keeps these lists on itself. Each call should return only the students produced by its own stored procedure run, however many requests are in flight.

The class exposes objStudentTransportAssignList and objStudentTransportUnAssignList as instance properties. The save method, after running Transport.SaveAssignUnAssignTransportShiftRouteStudentRelation, resets both properties to new lists and fills them. The terminal-wise method, after Transport.GetStudentListTerminalWise, resets the same unassigned property. The summary comment already admits the object is shared and that concurrent requests see each other's lists. So one request's reset or fill can land in the middle of another's, and the two methods even collide with each other on the unassigned list.

The smallest fix is to declare a local list of the same name at the point each method currently resets the field. The local shadows the property, so the code that fills the list and hands it back stays as it is, but the list is now referenced only by the call's own local variable. Each method builds its own list, and concurrent calls no longer touch the shared state. I am not removing the properties. Something outside these methods, such as serialization or another caller, may still read them, and that needs a check first. After this change they are simply left unset by these methods, so I rewrite the summary and the inline comment to say the results are built locally.

The risk with shadowing is any code later in these methods that writes this.objStudent... explicitly, or any caller that reads the property after the call instead of using the return value. I need to confirm neither exists. A test should run both methods concurrently on one instance, with different inputs, and assert that each result contains only its own rows.